The options-dialog test sets the Protocol choice by writing straight into the list view's Selected cells. So it never exercises the mouse-up handler and the drop-down a real user goes through, and a broken row-to-drop-down mapping would go unnoticed. The test should choose ModBus the way a user does.

Right now the test assigns "Standard" to row 0's SubItems[1] and "ModBus" to row 6's SubItems[1], then clicks button1 and checks that Options is "Protocol:ModBus/". That bypasses listView1_MouseUp and comboBox1 entirely. So the test proves only that OptionFrm reads those cells, not that a click on the Protocol row opens the right drop-down and writes the pick back. I want the test to take row 6's Bounds and invoke Control.OnMouseUp through reflection with a left click near the row's left edge and vertical middle. Then it finds comboBox1 and sets SelectedItem to "ModBus".

The catch is that MouseUp maps the click's Y to a row. Row height follows the font, so the bands could drift. I'm setting listView1.SmallImageList to a 1×20 ImageList so every row is 20 px high and each drop-down gets its own Y band. The test should pin that a click on the Protocol row yields exactly "Protocol:ModBus/" and nothing else. Whether a pick on comboBox1 writes back without further events probably still needs a look in the handler.